Winning an Academy level pays no star coins or bonus today. The per-level payout tables it reads are never filled in, so the result is empty or zero. Academy wins should pay each level's stars at the same rate as the Sedan, plus a per-star bonus.

Right now `loadTargetsCityDriving` is an empty stub and nothing calls it. The loading path runs `LoadCrazyTownData` and `LoadCrazyVehicleData`, but the Academy tables are never written. GameManager probably reads them from PlayerPrefsX arrays indexed by level number minus one. I need to check that, but if so it finds nothing and pays nothing.

I'll fill the method in and call it right after the vehicle data loads, because that is when `RALVENIXGameConstants.SedanStarCoins` is set. It writes four int arrays: `academy_star_1`, `academy_star_2`, `academy_star_3` and `academy_bonus`. Each array is sized to `GameConstants.CrazyCarName.Length`, so every level index has an entry. Stars 1 to 3 take the Sedan's three star values. The bonus is the first star's value divided by two, using integer division, so odd values round down. I'm not tuning separate per-level values, since no Academy-specific source exists. Sedan's values apply whether they come from the server or the bundled fallback. A test should win an Academy level and check the coin gain against the Sedan star coins plus the bonus for each star earned.